Pulled Expedia bookings are checked by comparing the booking total with the sum of its nightly rates. With the total-price error action set to NotifyError, a booking whose total is one cent above its nightly rates should not be treated as a price error. No test covers this. Add one showing that such a booking is still confirmed to the channel and recorded without an error code.

The existing tests pull reservations through a ChannelListener stub. BookingRetrieval builds the reply with amountAfterTaxes="200.00", and ManageReservationsReply, Booked and BookingConfirmed drive the PMS and the confirm step. Nothing pins the boundary of the total-versus-nightly-rates comparison. If rounding, or a strict equality check, turns a one-cent gap into a total-price error, the booking would take the NotifyError path. It would then probably skip confirmation or store a non-zero eres_errc. I want a test that fixes the one-cent case as tolerated.

I copy the existing seeding pattern: an Expedia channel, AlmeVoPMS, ReservationPull on, ActionWhenChannelReservationTotalPriceError set to NotifyError. I use NotifyError rather than a rejecting action because it is the one most likely to let the booking through while quietly flagging it, so the error code is what tells me whether the check fired. I change only the total to 200.01 by string replacement, so the nightly rates stay at their original value. The test asserts that exactly one ConfirmNewReservationsPull request goes out and that twnh_eres holds a single row with PmsCode and error code 0. Whether production code needs a tolerance still needs checking against the actual comparison.